The display record for the NFO/TS view raises a change notification every time any of its data fields is assigned: paragraph positions, paragraph text and index, the file reference, the utenza and brogliaccio fields, utenti and interlocutori. These values are filled in while the record is built and are not meant to change while it is on screen. Each assignment still notifies anything bound to the record, which adds needless work and view churn when many records are loaded. These fields should stop announcing changes and still store and return their values exactly as before.

Right now each of these properties follows the same pattern. The setter writes the backing field, such as _pragraphPositionStart, _paragraph, _xcwxFile, _utenzaRit, _brogliaccioData, _utenti or _interlocutori, and then calls OnPropertyChanged(), which probably picks up the property name through a caller-member attribute. So building a single record fires one PropertyChanged event per field. Building a list of them multiplies that, and every subscriber, probably a grid or list binding, reacts to events that carry no useful information. The data is effectively write-once, assigned during construction or mapping and then only read.

The simplest correct fix is to make these setters plain assignments and drop the notification call. I considered keeping the calls behind an equality check, or adding a suppression flag for bulk loading. The equality check still fires on the first assignment, and that first assignment is exactly the case I want to avoid. A suppression flag adds state and a way to forget to turn notifications back on. Neither is worth it for fields that never change after the record is built. I'm keeping the class's INotifyPropertyChanged implementation and the OnPropertyChanged helper as they are. Other members earlier in the class may still rely on them, and I still need to check that. Removing the interface would also break any code that treats the record as INotifyPropertyChanged.

The real risk is a caller that changes one of these fields after the record is already displayed and expects the view to refresh. After this change that refresh will silently stop happening. Before making the edit I need to search the project for writes to these properties outside record construction, including two-way bindings in the views. Anything that genuinely edits a displayed record would need to keep notifying or replace the record instead. Nothing else in this file has to change beyond the setters themselves.

A test should build a record, subscribe to PropertyChanged, and assign each of these properties. It should assert that no event fires for any of them and that every getter returns the value just assigned. If the class has other properties that are still meant to notify, the test should also confirm that they still raise the event, so the two groups stay clearly separated.